The play-mode test suite can hang instead of failing. Several loops drive frames or click through the tutor with no upper bound: the mission briefing, the tutor skip on game start, and both phases of driving to a stop. If the expected state never comes, for example because the run ends on the way and the game pauses, the test runs forever. There are also three near-identical "run frames until" helpers spread across the test classes, one with its loop written differently. Every wait should have a limit and fail clearly when it is reached, using one shared helper.

Today the rules, line and jobs tests each bring their own waiting helper. The rules tests and the line tests both have a private DriveUntil that steps "wait 0.02" until a condition holds or 200 game seconds have passed, then asserts the condition. The jobs tests have RunUntil, which does the same with a required seconds argument and a loop bound written as seconds / 0.02f. In Play itself, DriveToStop uses two bare while loops: one to reach the stop sign and one to wait for kmh to drop to zero. Play.Game and the rules tests' Briefing click Next for as long as the tutor is active. None of these four loops has a limit.

That is why a test can hang. If the train never reaches the sign, never stops, or the tutor never closes, the loop never exits and the runner waits forever rather than reporting which step went wrong. A run that ends on the way pauses the game, so the frames keep coming but nothing changes, and an unbounded wait turns that into a hang.

I'll move the bounded helper into Play as Until, with the same body as the existing DriveUntil: a done callback, 200 seconds by default, and an assertion at the end. DriveToStop then uses it for both of its waits. The approach keeps its current condition, inverted: the node is the station's node and the distance to the sign is at most 44 plus short_of. The stop waits on kmh == 0 with a 5-second limit. That matches the old kmh > 0 loop as long as kmh never goes negative, which is probably true but worth a look. Play.Frames has only one caller, in ControlsTests, so I'll drop it and have that test use "wait 1.4" and "wait 0.2". Those equal 70 and 10 frames of 0.02 s. I still need to check that Run treats one long wait the same as many short ones around the door-closing callback. I won't keep a Frames wrapper next to Until, because a count of frames says nothing about what the test is waiting for.

The tutor loops have no condition worth asserting on the spot, so I'll cap them at 20 clicks instead. If the tutor is still open after that, the next assertion fails. The cap must stay inside the existing `!first_time` guard in Play.Game, so first-time starts still leave the tutor alone.

Once Until exists, the local DriveUntil copies in the rules and line tests and RunUntil in the jobs tests go away, and every call site switches to Play.Until. The jobs-test calls keep their explicit limits of 10, 30, 60 and 200 seconds. While I'm in the rules file, I'll add short summaries to a few tests, and move the inline comment on the mission-2 unlock into one of them. I'll also drop the trailing assertion that neither the lose nor the skip screen is showing after the mission-4 briefing. It isn't part of what that test sets out to check, which ends with the current level and the finish station.

No test needs to pin down the new bound itself. The check is that the whole suite still passes with the shared helper, including ControlsTests with the replaced frame counts. A condition that never holds should now surface as a failed Assert.True rather than a stuck run.